Several of our test classes (VisitorTests, StaffAndEventTests, AdsAndWorldTests) each carry their own identical private helper that lets game time pass in half-second steps until a condition holds or a timeout runs out, then asserts the condition. Because it is copy-pasted, any fix or tweak to how tests wait has to be made in several places, and new test classes would have to copy it again. We want one shared way, reachable from every test class, to wait for a condition with an optional timeout. The waiting behaviour and the default timeout must not change.

Today VisitorTests defines a private static WaitFor(Func<bool> done, float seconds = 60). It loops while the elapsed time is below seconds and done() is false, calling Game.Do("wait 0.5") and adding 0.5 each pass, then ends with Assert.True(done()). StaffAndEventTests and AdsAndWorldTests hold the same body word for word. The duplication has no purpose. Every copy leans on Game.Do and xUnit's Assert, and both are reachable from the static Game test helper class.

The natural home is Game itself. It already holds the shared driving helpers such as Do, RunUntil, Shown, Text, Get and NoErrors, and test code already reads in the Game.X style. So I'll add a public static WaitFor to Game with the same signature, the same 60-second default and the same loop. Inside the class the call is just Do("wait 0.5"). I'll give it a one-line summary like its neighbours. I could put it in a base test class instead, but these classes don't share one, and adding inheritance just for this is heavier than one static method on a class they all use already.

The behaviour has to stay identical, because timing-sensitive tests depend on it. The step is still 0.5 seconds. The condition is checked before each wait, so a condition that is already true costs no game time. The final assertion re-evaluates done() once more after the loop, and the tests rely on that to fail loudly when the timeout runs out. Callers that pass a custom timeout keep their exact values: 120 for the ferris wheel and coaster queues and the garbage truck, 40 and 90 for random-event alerts, and 2000, 3000, 3 and 20 in the weather test. Because the default stays at 60, the calls that leave the timeout out keep their meaning.

Game needs the usings for Func and for Assert. Game already uses Assert in its helpers, I think, but I should check that System is imported there before adding the method. In each test class I'll delete the private helper and rewrite every call as Game.WaitFor. I'll keep the call sites unqualified-free: a leftover private WaitFor in some class I miss would still compile and quietly shadow nothing, but a leftover call with no helper left would not compile. That means the compiler finds any call site I forget. Once the helpers are gone, the test files may no longer need their System using for Func. I'll check whether other code there still uses it before removing the import.

There's an unrelated indentation cleanup in FestivalManager's attendee-counting block, where spaces become tabs to match the surrounding method. It changes only whitespace, not behaviour, and I'll keep it separate from the logic.

No new test is needed for the helper itself. The existing suites are its test: the visitor, staff/event and ads/world tests should all still pass with the same timeouts. Those include the unhappy-visitor departure, the concession line reaching $15, the toilet and ATM use, ride boarding, the police resolving an event, the dumpster emptying and truck return, the bonus bus, and the rain and mud cycle. If any of them starts failing or takes much longer, that means I changed the timing semantics by accident.